The order completion screen has two problems. First, it crashes while building the list of POD contacts when the order has no customer email at all. Such an order should simply show no email-derived entries. Second, the button that toggles email edit mode does not always enable or disable when edit permission changes. It only refreshes when the email-receipt setting changes, so it can be stuck in a stale state. Both should behave correctly.

When the contact list is built, the code takes the contacts saved for the customer that have at least one POD channel. It then splits _order.CustomerEmail on commas and semicolons and adds a CustomerContact for each address. If CustomerEmail is null, which is probably the case for orders synced without an email, the Split call throws. The smallest fix is to coalesce to string.Empty before splitting. With RemoveEmptyEntries, that yields zero addresses and adds nothing, the same as an empty string. I prefer this to an early return because the saved contacts from the database still have to be shown. Whitespace-only values would still produce an entry, and I am leaving that as it is.

ToggleEmailEditModeCommand uses CanEditEmail as its can-execute predicate but observes only ShouldSendEmailReceipts. Any change to CanEditEmail that does not come with a ShouldSendEmailReceipts change therefore leaves the button state stale. Adding ObservesProperty(() => CanEditEmail) fixes this, and CompleteCommand already observes it. This assumes CanEditEmail raises PropertyChanged, which I still need to check. Tests should confirm two things: the contact list loads without throwing when CustomerEmail is null, and CanExecuteChanged fires on ToggleEmailEditModeCommand when CanEditEmail changes.